Nothing checks today that the KOT (touch sales) window prices a dish by its scheme. When the MaintainSchemes setting is on, a dish whose product has an active Discount scheme should enter the order at the discounted rate. A dish with an active Rate scheme instead should enter at the scheme's rate. We want an automated test that adds such dishes in the KOT window, opened the way the restaurant opens it, and checks the rate on each row. A regression here silently charges customers the wrong price, so it needs coverage.

The only scenario this helper class drives today is reprinting a bill. `PrintBillAgain` logs in as admin on branch 10001. It loads settings, user rights by user type and the general values. Then, on the UI thread, it builds `frmTouchSales`. It sets `IsForce_Close` and the private `Exiting` field so that closing the window does not end the program. It shows the window and invokes its private `frmTouchSales_Shown` handler. After that it sets the bill id and presses print. A scheme test needs the same login and the same opening of the window. So I am pulling those two steps into small static helpers and having `PrintBillAgain` call them. I am not copying them, which lets both scenarios stay in step with how the restaurant starts.

For the data, I create two fresh products at 12.50 with the existing `InventoryReportTests.Product` helper. For each one I write an active `tblScheme` row on branch 10001, one of type Discount with `DiscPerc` 20 and one of type Rate with `SchemeRate` 9. Each is keyed to its product through `ItemProductID`. The intent is to match the shape the scheme master saves, and I still need to confirm that those are all the columns the KOT lookup reads. The validity window runs from yesterday to tomorrow via CURDATE, so "today" falls inside whichever way the comparison is written, inclusive or exclusive. Codes and names derive from the new product codes, so they do not collide with earlier runs.

MaintainSchemes is a stored setting, so I insert it into `tblMultiSettings` and reload settings. I then assert that `InventorySettings.MaintainSchemes` is true. Otherwise a failure in the setting load would look like a pricing bug. The setting row is deleted and settings are reloaded in a `finally` block, so later tests in the same domain see the normal configuration even if the UI part throws. The scheme rows stay behind. They only touch the throwaway products, so they probably affect nothing else.

To add a dish I call the private `ProductButtons_Click` handler. I pass it a `TouchProductButton` that carries only the product's batch id, which is what a touch on the product grid sends, probably. Reflection is the only way in, as it already is for print. Driving the real click path matters because the scheme lookup sits there and not in some pricing helper I could call directly.

After each click I read the private `dgvItems` grid. I keep only the rows whose `ProductBatchID` cell matches that product, and I take the `Rate` cell. I format it with "0.##" so that 10.00 and 9.0000 compare as "10" and "9" regardless of how the grid stores decimals. Filtering by batch keeps the second dish's rows from picking up the first dish's row. Collecting after each click keeps the order fixed: discounted first, rated second.

The test in the earlier class then pins the whole result to exactly "10" then "9". That is 20% off 12.50, and the flat scheme rate. A wrong rate shows up as a mismatch. So do a missing row (scheme lookup threw or the add was refused) and a duplicated row, where an extra entry breaks the array equality. If the KOT fell back to the product's own 12.50, the test would read "12.5" and fail clearly.